Movement types are being consolidated. Entries now count as ENTRADA, and sales-side documents count as SAIDA. The SPED adjustment query still filters item movements by the old "entrada de mercadorias" type. Under the new scheme it would miss or misclassify purchases, so it needs to follow the new classification.

In the AjusteSped code, the query on Movimento_ProdutoDR filters on MovimentoDR.Tipo being equal to a single parameter. That parameter is built from Movimento.TIPO_MOVIMENTO.EntradaMercadorias.toStringDescription(). The project is moving to two broad types. Other queries already use SAIDA in place of VENDA, NFCe, OS and ORCAMENTO_VENDA, and the new entry routines such as valExisteNotaEntrada filter on ENTRADA. If this query keeps the old description string, it probably matches nothing once movements are recorded with the new type. The periodo filter from getPeriodo keeps running on an empty base.

The fix I'm making is to pass ENTRADA.toStringDescription() as the Tipo parameter. I keep the rest as it is, including the where clause, the VarChar type and the getPeriodo call. I don't add a second filter to narrow ENTRADA back down to merchandise only. ENTRADA now seems to stand for supplier entries, though whether other entry kinds fall under it still needs a look. Existing rows saved with the old description also need a look, since they won't match. A test should check that an entry movement inside the period comes back and that a SAIDA movement does not.